The main form's background worker field for generation is misspelled as generateBackgrounWorkerThread, with the "d" missing from "Background". Its event handlers are already spelled correctly as generateBackgroundWorkerThread_DoWork and generateBackgroundWorkerThread_RunWorkerCompleted, so the field and its handlers don't match. That makes the code harder to search and read, and it looks sloppy in the designer. Please give the field the correct spelling everywhere it is used. Behaviour must stay exactly the same: generation still runs in the background, reports progress, and re-enables the menu items when it finishes.

The form declares a private BackgroundWorker field named generateBackgrounWorkerThread. InitializeComponent creates it, sets WorkerReportsProgress to true, and wires DoWork and RunWorkerCompleted to generateBackgroundWorkerThread_DoWork and generateBackgroundWorkerThread_RunWorkerCompleted. Later, the code that starts generation disables generateToolStripMenuItem and openToolStripMenuItem, then calls RunWorkerAsync(generateAll) on the field. The only problem is the typo. Searching for "generateBackgroundWorkerThread" finds the handlers but not the field, and the mismatch is easy to trip over.

I'll do a plain rename of the field in every place it appears in this file. That covers the declaration, the construction in InitializeComponent, the designer section comment above its property setup, the WorkerReportsProgress assignment, both event subscriptions, and the RunWorkerAsync call. Renaming the handlers to match the typo would be the wrong direction, because they are the correctly spelled side. I'm editing the designer-generated region by hand, so I keep the generator's layout and comment style intact. That way, reopening the form in the designer shouldn't produce a spurious rewrite. If the form has a .resx entry keyed by component name, I need to check whether it refers to the old name. A BackgroundWorker usually has none, but I'll look before relying on that.

The field is private, so nothing outside the class can reference it. I still need to search the rest of the project for the old spelling, including any other partial class file for this form and any reflection or string-based lookups. If I miss a reference, the compiler will catch it, except inside strings. The rename itself changes no behaviour. Progress reporting stays enabled, both handlers stay attached, and generateAll is still passed as the argument.

There is no logic here for a unit test to pin down. The check is that the project builds and that a generation run still behaves the same. It should start with the Generate and Open menu items disabled, run the worker, and re-enable both when RunWorkerCompleted fires. A final search for "Backgroun" followed by "W" confirms the old spelling is gone.